In the profile screen's bottom-view toggle animation, one tween variable is named `moveContenttwo`. The name does not say what the tween does, and it sits right beside `moveContent`, so the two are easy to confuse. It should be renamed to describe its purpose, returning the settings content to its resting position, without changing any animation behaviour.

In the method that toggles the bottom view, several nullable tweens are declared up front, and one or another gets filled depending on `_isBottomViewOpened`. On the opening path, `moveContenttwo` is set to move `_settingsContentView` back to an anchored Y of 0, alongside resizing `_settingsView` to its closed height. Later, a null check joins it into the sequence, just like `moveContent`. The name "two" tells a reader nothing. It only hints that this is a second content move, when it is really the reverse of the content shift. I'm renaming it to `moveContentBack` so it reads as the counterpart to `moveContent`.

This is a purely local rename. The variable appears in its declaration, its single assignment, and the null check with its `sequence.Join`. All three uses have to change together. Nothing outside the method refers to it, so no other file needs touching. Behaviour stays identical, so no new test is needed. A quick open and close of the bottom view will confirm that the settings content still slides back.